The code that builds the update log report uses meaningless local variable names. The update-source line uses `str`, and the statistics block uses `timeSpan`, `num` and `num1`. Anyone reading or maintaining the report has to trace each one back to its assignment to learn that they hold the elapsed time, the summed traffic size and the bytes-per-second speed. These locals should get names that say what they hold. The generated log text must stay exactly the same, character for character, because people and possibly tools read those reports.

Two methods assemble the report. In the first, a local named `str` holds either the source URI, when `UpdateSourceKind` is `UserSpecified`, or the fixed label "Daldario Servers". That value is appended under "; Update sources:". In the second, the code adds `_lastDownloadedSize` to `_statistics` and takes `DateTime.UtcNow`. It then computes `timeSpan` as the time since `_updateStartTime`, `num` as the sum of `_statistics`, and `num1` as `num` divided by the total seconds. The names give no hint of meaning, so a reader has to look back at each assignment to know what "Estimated traffic size" or "Speed" is actually printing.

I'll rename them to `updateSourceText`, `timeSpent`, `trafficSize` and `speed`. These mirror the labels already in the output ("Total time spent", "Estimated traffic size", "Speed"), so the code and the report read the same way. I'm deliberately not restructuring anything, such as pulling the statistics into a helper or changing the format strings. That would widen the change beyond readability and risk altering the output. The division stays a `long` divided by a `double` from `TotalSeconds`, and the result type stays `double`, so the computed values are identical.

No semantic change means the edge cases behave as before. If the elapsed time is zero, `speed` becomes infinity or NaN exactly as `num1` did. I'm not touching that here, but it might deserve a separate look. Every format string, the `CultureInfo.InvariantCulture` usage and the order of `AppendLine` calls stay unchanged. These are method-local variables, so nothing outside the file references them and no other code needs updating. I only need to make sure each old name is replaced at every use: `str` in the source line, `timeSpan` and `num` in the division, `timeSpan` in the "Total time spent" line, and `num`/`num1` in their format calls.

A test should pin the report text. Drive a start with both a user-specified source and a default source, feed some progress, then finish. Assert the "Update sources" line shows the URI or the fixed label, and that traffic size equals the summed sizes. Speed should equal that sum over elapsed seconds, within tolerance or with a controlled clock if one is available. A snapshot comparison against output produced before the rename would confirm nothing changed.